The initialization code for passive skill save data is hard to read. The three blocks that set up or pad the "PossiveState", "PossiveGrade" and "PossiveIcon" arrays all use the same meaningless local names, `array` and `array2`, so a reader cannot tell at a glance which list a block handles or which array is the loaded save and which is the padded copy. I want those locals named after what they hold, so the migration logic for older saves is easier to review and maintain. The behaviour must not change in any way.

The method has three similar blocks, one per save key. Each block first checks `LanraRaGameData.GetInstance().HasKey`. If the key is missing, it builds an int array of length `PossiveGeneralLogicData.POSSIVE_NUM + 1`, fills indices 1 through POSSIVE_NUM with a default, and writes it with `PlayerPrefsX.SetIntArray`. The defaults are LOCKED for state, 0 for grade, and for icons HAS_CHECKED when `UNLOCK_LEVEL[i] <= 3`, otherwise NOTHING. If the key exists, the block loads the current list through the matching getter. When that list is shorter than POSSIVE_NUM + 1, it builds a second array that copies existing entries where `i < array.Length`, fills the rest with the fresh-save defaults, and writes that back.

The trouble is purely in naming. In every block the first local is `array`, whether it is a newly built default list or a list loaded from the save, and the padded copy is always `array2`. When the three blocks sit one after another, a reader has to keep checking the key string to know which one they are in. Inside the padding loop, `array2[i] = array[i]` does not say which array is the source and which is the result. That slows down anyone checking whether the migration keeps old values correctly.

My plan is to rename the locals in each block after the list they hold: `possiveStateList`, `possiveGradeList` and `possiveIconList`. Each name covers both the fresh-save array and the loaded array in that block. The padded array becomes `newContent`, which marks it as the content about to be written back. I keep the project's existing "Possive" spelling so the names match the getters and the key strings. Each `array` and `array2` is declared inside its own if or else scope, so reusing `newContent` in all three else branches causes no conflict.

I could instead pull the three blocks into one helper that takes a key, a getter and a default function. The code plainly invites that, but it would change the structure, and the icon default depends on the index through `UNLOCK_LEVEL`. That is a larger change than this task asks for. A rename keeps every condition, loop bound and `SetIntArray` call exactly as it is, so reviewers can check it mechanically. The shared loop counter `i`, declared at the top, stays as it is.

The edge cases remain as they were, and I must not disturb them. Index 0 is never written, so it stays 0 in new arrays. A loaded list that is already long enough is not written back. Entries from old saves are copied only where `i < possiveXList.Length`. The comments about padding older saves and about skills unlocked by level 3 still apply unchanged. I need to make sure no occurrence of `array` or `array2` is missed. In particular, the `.Length` comparisons in both the outer check and the inner loop must point at the loaded list, not at `newContent`.

Nothing outside this method should need to change, since these are locals. A test can pin the unchanged behaviour. With no keys present, the three arrays should come out with length POSSIVE_NUM + 1 and the documented defaults. A save holding a shorter array should keep its existing entries and gain default entries at the higher indices. A save that is already full length should not be rewritten.